The pump tool has several problems in how it handles device data. Asking for the pressings of a single day only sends the year and month, so the device cannot tell which day is meant. The calibration-data progress bar never moves, because its percentage is always computed as zero. The board temperature appears on the gauge but is not kept with the rest of the device data. Together with the shared state and command naming being reworked elsewhere, this handler also needs to build again. Day requests, progress and stored temperature should all behave correctly.

When a curve response comes in and the month calendar has been refreshed, the handler asks for that day's pressings with OperatingCurveDay. It only sends curve.Date[0] and curve.Date[1], the year and month. The calendar's own day-click path sends three bytes for the same command: year minus 2000, month and day. So the handler's request is missing the day byte. I will send curve.Date[2] as well, so both places send the same payload. A test should check that this request carries exactly three bytes and that they match the curve's date.

The calibration progress bar sets its value to 100 minus 100 times CalDataRequestCount divided by CalDataRequestCount. Any nonzero count divided by itself gives 100, so the bar sits at zero. A count of zero throws. The catch block then evaluates the same expression, so it throws again and nothing handles that. The shared state now has CalDataRequestInitCount next to CalDataRequestCount, and it is clearly meant to hold the starting number of requests. Dividing by it makes the bar rise from 0 toward 100 as the remaining count drops. I will change both the try and the catch expressions so they stay consistent. One thing still needs a look: whatever fills the request queue must set CalDataRequestInitCount to a nonzero value before the bar is updated. Otherwise the same divide-by-zero happens, now on the new field. A test should run the remaining count down from the initial count and expect the bar to move from 0 to 100.

For BoardTemperature, the handler only feeds the gauge, converting to Fahrenheit when that menu item is checked. The value is never written into TP, the way DesiredPressure is written into DP. I will assign TP.BoardTemperature from packet.data before the display branch, so the stored value is the raw reading and does not depend on the Fahrenheit setting. I convert with Convert.ToInt32, while the gauge path goes through Convert.ToSingle. If packet.data can ever hold a fractional string, ToInt32 would throw where ToSingle would not, so I need to check what packet.data actually carries.

The field declarations are being gathered into one block of shared state, and several of those fields are static, for example the CalDataRequest counters. FORCE_DATA and SPRING_FORCE are probably among the fields that became static. C# does not allow a static member to be reached through this, which would explain why those accesses no longer compile. I will drop the this qualifier in the DesiredPressure case and in the device-type branches that set FORCE_DATA. That changes no behaviour. DES_CLAMPING_FORCE is declared as a private instance field, so its this access is fine as it is.

The request-queue pump calls comm.SendFrame with only the command. Every other call here passes the response flag explicitly. I will pass false, so the queued requests match the others and keep working if that overload no longer exists after the communication changes. Its meaning still needs checking against SendFrame.

Elsewhere, the calendar handlers switch to the OperatingCurveMonth and OperatingCurveDay commands and Swedish uses the "sv" code. None of that touches this handler, apart from keeping the day payload consistent. A build check should confirm the static accesses compile. Behavioural tests should cover the three-byte day request, the progress bar moving, and the stored temperature staying in Celsius while the gauge shows Fahrenheit.